The grid-building and level-loading code has accumulated noisy idioms that make it harder to read and review. It spells out zero vectors by hand and writes boolean comparisons as `x == 1 ? true : false`. It also allocates `SaveLevel` and `SavePassing` objects that are immediately overwritten by the JSON result. The same clutter runs through the wider scripts. I'd like this file tidied so that each statement says plainly what it means, with no behaviour change at all. Level loading, the tutorial flag, the level-101 offset and passing lights must all work exactly as they do now.

Right now, cell instantiation passes `new Vector3(0, 0, 0)` as the spawn position. The tutorial broadcast and the `LoadLastLevel` call wrap a comparison in a redundant ternary, `currentLevel == 1 ? true : false` and `currentLevel == 101 ? true : false`. In both level loaders and in the passing-completion branch, a `SaveLevel` or `SavePassing` is constructed with `new` and then thrown away on the next line when `JsonUtility.FromJson` assigns the real result. None of this is wrong, but each one makes a reader stop and wonder whether the extra step matters. The discarded allocation in particular hints at a default state that never survives.

I'm going with the most direct equivalent rather than restructuring. `Vector3.zero` replaces the spelled-out vector, and the bare comparisons are passed straight through, since they already yield the bool. The `FromJson` result is declared with `var` at the point of assignment. I'm deliberately not touching the surrounding logic. That includes the level-102 wrap, the PlayerPrefs writes, and the `Resources.Load` cast whose null result would make `ta.text` throw for a missing file. The comment already notes that risk, and handling it would be a behaviour change outside this cleanup. The same tidy-up runs elsewhere in the scripts: `Vector2.zero` in the panel slider, dropping the dead allocation in `SetGrid`, removing `?.` inside explicit null checks, and writing the animation durations as `2f / 3f` and `1f / 3f`.

Because everything here should be behaviour-preserving, the useful checks are regression ones. Loading level 1 should still broadcast the tutorial as true, and any other level as false. Level 101 should still call `LoadLastLevel` with true. Level 102 should still wrap to level 1. A passing file should still light the same row and column. Newly instantiated cells should still spawn at the origin with scale zero.